One test asserts that a retry copy saved by the retry store still checks as Verified when no trusted source is registered. That is no longer the behaviour we intend to promise. The suite should stop encoding it so it reflects only the expectations we stand behind.

`RetryCopyVerifiesWithoutAnySource` builds a package signed under key "k1" with a source secret that is never added to `_store`. It turns the package into a `JobView` with default limits, `Now` and `TimeSpan.Zero`, and saves it through `RetryStore` with index 0. It then asserts that `_store.List()` is empty and that re-parsing the saved file gives `SignatureStatus.Verified`. So the test pins "a retry copy verifies with no source at all" as a guarantee. We don't want that to be part of the contract, and leaving it in place would make the suite defend it.

I'm deleting the test outright rather than flipping its final assertion. An inverted assertion would commit to one specific status for this case, and I haven't settled what the retry path should report. Production code stays as it is. The neighbouring tests, such as `SecretsAreNotInClearOnDisk`, stay untouched. The shared helpers `Package`, `Source` and `Check` are probably still used by the other tests, but that needs a quick look before I drop anything else.